The kitting form's tree control does not show its "produced" button, so users cannot mark an order as produced from the main window. The form should show that button along with the tree's other buttons in the top panel.

Form1's load code sets DateTimePicker2 back 30 days and points JK_Formant_DGV_TreeView1 at Panel_Gora as the parent for its buttons. It then calls DGV_TreeView_Init(False) and wires the photo downloader to the tree's menu items. Nothing asks the control to show its "Wyprodukowano" (produced) button, so it stays hidden, probably because the control hides it by default. The control exposes Button_Wyprodukowano_Visible, so I set it to True rather than reaching into the control's child buttons from the form.

Order matters. The property has to be set after Parent_Panel_PrzyciskiDGVTree is assigned and before DGV_TreeView_Init runs, since Init probably builds and places the buttons in the panel. I still need to check that the property is read during Init and not only later. A UI test should open the form, check that the button is visible in Panel_Gora, and check that clicking it on an order node updates that order's status.